In the items-in-box list view, the item ID and description labels take their binding property names from the revision-package-line model instead of the item-in-box model the list actually displays. They should bind against the model this list shows, so that a future rename or divergence between the two models cannot silently break the labels.

The cell template in this list view builds itemIdLbl and itemDescLbl and binds their Label.TextProperty using nameof(RevisionPackageLineLVModel.ItemId) and nameof(RevisionPackageLineLVModel.ItemDesc). The cell's binding context is probably an ItemInBoxLVModel, so the lookup works today only because both models happen to share property names. The nameof therefore points the compile-time check at the wrong type. Renaming ItemId on ItemInBoxLVModel would still compile and would leave an empty label at runtime.

I'll switch both nameof expressions to ItemInBoxLVModel. This needs ItemInBoxLVModel to expose ItemId and ItemDesc. I still need to confirm that, along with the exact property names. The other bindings further down the template still need a look for the same mistake. A test should bind a cell to an ItemInBoxLVModel instance and assert that both labels show its ItemId and ItemDesc values.